Three lookups in the SQLite data layer break on missing data. Looking up a coin by a magic with no coin throws on the second lookup. A random Bronze soul for an element with no Bronze unit throws. Reading the profile after the user's row is deleted never returns. Each should return a sensible empty result.

In SqliteDataManager, GetCoinByMagic caches whatever it builds. A magic with no coin row, such as a monster's magic, gives a Coin with an empty coinNo and null sides, and that coin is added to cachedCoinList. A second miss adds the same empty key again and throws. I will cache only coins whose sides are set, so a miss still returns an empty coinNo and nothing goes into the cache. GetRandomSoul dequeues from soulStoneQueue for Bronze without checking the count. When the refill query finds no Bronze units of that element, Dequeue throws. I will check that the queue has items first and return null otherwise.

GetUserInfo calls UpdateUserInfo and then itself whenever isInit is false. With no row, the update probably matches nothing, so isInit never becomes true and the recursion does not end. I will record whether Read returned a row and recurse only when it did. With no row the in-memory profile comes back as it is and isInit stays false. I am not inserting a row instead, because callers may rely on deletion meaning no profile. The doc comment needs to say this. The tests should check that two monster magics each return an empty coinNo, that a Bronze Light soul returns null, and that after DeleteUserInfo the GetUserInfo call returns with isInit still false.